Every job scripting test repeats the same setup and teardown. Each one swaps in a plain synchronization context, creates the workspace, stops the scripting server if it is still running, restores the context and releases the workspace. Copying this block into each test invites drift and forgotten cleanup. It should live in one shared place so the tests contain only their own steps.

Right now each scripting test saves SynchronizationContext.Current and installs a new plain SynchronizationContext. It does this because the services reach the project on the context of the thread that made the workspace. Then it creates the workspace through DipsStart.CreateWorkspace or JobSetsTests.WorkspaceWithPoles and runs its body in a try. The finally stops ScriptingStatus if IsRunning, restores the previous context and calls JobWorkspace.Release. This block is identical across the general, charts, app, stereonet, views and traverse-chart tests. I plan to move it into JobWorkspace as a helper that takes the recipient, the launcher, a factory that builds the workspace, and an async body.

The order inside the helper matters. The context must be set before the factory runs, so the factory can't be called by the caller first. Cleanup must run even when the body throws an assertion. The traverse test currently destructures a (ws, project) tuple. Because the helper gets only the workspace, that test will take .ws in its factory and get the project back by asserting that ws.ActiveProject is a Project. Registrations stay outside the helper, since the tests do not all register the same messages. The existing tests should keep passing unchanged, and that is the check.